Several report forms build the date text for their database queries on their own, each repeating the same year-first format string and invariant-culture setting. That works, but the rule for how a date has to be written into a query lives in many places. One copy that drifts, such as a missing culture or a changed pattern, would silently give wrong report ranges on some machines. I want the date text for queries to come from one shared place, with every report producing exactly the same text it does today. Range and hourly results must not change.

Today this form formats the start and end pickers itself with "yyyy-MM-dd HH:mm:ss" and CultureInfo.InvariantCulture before placing them inside #...# literals. The hourly branch repeats the same call twice more, for the start day's midnight and for the following midnight. The sales count form does the same when it passes the start and end text to Pub.GetSQL. Each of these files imports System.Globalization only for this. The output is correct, but the knowledge that the database needs a culture-independent, year-first literal is copied at every call site, and nothing stops a new report from leaving out the culture argument.

I'll put one static helper next to the existing DBAccess.Param, since DBAccess already owns how values are turned into query text. Every site then calls DBAccess.DateText with the DateTime. A shared format-string constant would be less work, but each caller would still have to remember the invariant culture, and that is exactly the part that can go wrong. A helper that takes only the value leaves nothing for callers to get wrong. Once the calls move, the System.Globalization import is unused in these files and can go.

The helper has to produce exactly the text the inline calls produce now, so the seconds, the 24-hour clock and the invariant culture all stay. The hourly query has to keep its current bounds. It passes dtpStart.Value.Date as the inclusive start and dtpStart.Value.AddDays(1).Date as the exclusive end, so only the values handed to the helper matter, and those stay the same. The existing comments about the year-first literal still hold. Other report forms probably use the same inline pattern, so I'll search the project for the format string and the invariant-culture calls and convert every one I find, not only the two forms I know about.

A test should pin the helper's output for a fixed DateTime while the current culture is set to something non-invariant, such as one with different date separators or a non-Gregorian calendar. The text must still be the invariant year-first form. It should also check a midnight value and the next-day value the hourly report depends on, so that the boundary text stays exact.